The barcodes view builds its three list templates (the manifest selection index item, the job group header, and the barcode row) through helper objects with unclear names (os, ot, ou). Each one has to be created first and then given a hand-filled parentValues array afterwards. This is hard to read and easy to break. The view also has no members for its named controls, such as the content grid, the lock and manual-add buttons, the navigation buttons, the items list and the complete button. I want each template built in a clear, self-contained way, matching how the sibling views now build theirs, with the named controls reachable from the view's code.

Right now the layout is built in code, and each DataTemplate is wired up in three steps. A loader object (os, ot or ou) is created with root set to this. A DataTemplate is built from its LoadDataTemplate. Then parentValues is assigned an array that starts with that same template, followed by the owning container, the content grid and the view. A comment explains that this ordering exists because the template must exist before it can be listed as its own first parent. This two-phase pattern repeats for the manifest template added to the grid's resources, for itemsList.GroupHeaderTemplate, and for itemsList.ItemTemplate. The names say nothing about which template each loader produces.

I want each template produced in one step with a name that says what it is. For the manifest resource I'll call CreateManifestTemplate, and for the group header CreateJobGroupHeaderTemplate. For the row I'll construct a BarcodeCellTemplate and pass its LoadDataTemplate to the DataTemplate. The sibling views are moving the same way: one passes LoadDataTemplate straight to its DataTemplate instead of a configured loader, and another renames its LoadItemTemplate to LoadDataTemplate. Keeping parentValues would preserve the fragile back-reference for no clear gain, and I don't see a use for it that a template factory can't cover by building its own cell. Whether anything inside the template bodies read parentValues or root still needs a look before I drop them. The comment about the loader receiving its template in parentValues will then describe something that no longer happens, so it needs a look as well.

I'm also declaring private fields for the named controls: gridContent, stackManualAdd, btnLock, entryManualAdd, btnManualAdd, gridHeader, buttonLeftNavigate, boxViewTap, buttonRightNavigate, listViewItems and buttonComplete. The rest of the class probably refers to these names, and ManifestItemsForLoadView gets the same kind of declarations. I need to check that InitializeComponent assigns each field, or anything that touches a field will see null.

A test should build the view and check three things. The content grid's resources must contain "manifestSelectionIndexItem". itemsList must have non-null GroupHeaderTemplate and ItemTemplate. Calling CreateContent on each template must yield a cell whose bindings resolve against a sample item.